When the dog reaches the map boundary or has to pick a new direction, it snaps instantly to its new heading in one frame instead of turning smoothly over time. Other turns ease in through the 0.3-second rotation order, but these two steer-away paths skip that. The dog should turn smoothly toward the chosen heading, the same way the other animals are meant to.

In both places, the boundary escape and the random re-heading, `tt` is just `transform`. A Transform is a reference, so `tt.Rotate(0,rrr,0)` turns the dog itself. The same goes for the 30-degree probe steps that search for a point `LIM_SINIR` ahead that is inside limits. After that, `RotEmirVerEuler(tt.rotation.eulerAngles.y, 0.3f)` is handed the yaw the dog already has. That leaves the rotation order with nothing to interpolate, and the visible result is a snap.

I could rewrite the search to use a separate Quaternion or a plain yaw value instead of the live transform. But `TransformDirection` on the real transform is the simplest way to probe, and the same pattern appears across the other animal scripts. So I will keep the search as it is, store the rotation in a local before the first `Rotate`, read the final euler y when the search ends, put the stored rotation back, and then issue the order. The "give up after the tries run out and keep the last heading" behaviour does not change. `bk`, `bk_c` and `bk_t` are still set afterwards. A test should check that right after either call the transform's rotation still equals the starting rotation, and that the target handed to `RotEmirVerEuler` is the yaw the search found.